There is no test today for the reward-video buttons that appear during a race. The pause menu offers free coins and free nitro, and a button on the results screen offers free coins after the race. We want coverage showing that each one pays the right amount, that nitro reaches the in-race display, and that the player sees confirmation text. Otherwise payouts can drift unnoticed.

The garage tests already drive a cup game through its buttons with game.Tap and read state from PlayerManager.Instance and game.Screen. None of them checks the reward videos offered during or after a race. I plan to mark the guide as done, start an amateur race, and tilt the host so the car moves. Then I pause and tap btnGetFreeCoins and btnGetFreeNosP. The pause rewards should log "[reward] 3000 coins" and "[reward] 3 nos". Coins should reach 4000 and nitro 6, and the GameInfoView txtNos label should read "X6". That ties the nitro count to what the HUD shows, not only to the stored value.

After resuming and letting the race finish, the results screen should show btnGetFreeCoins. Other earnings may have changed the coin total by then, so I capture the coins just before tapping and assert a gain of 3000, not a fixed number. Tapping btnGetFreeNos should raise nitro to 9. Each reward should show its text, "Got 3000 Coins." and "Got 3 Nos.". This pins down both where the button sits (paused or finished) and which reward type it pays. Fresh.Run guards the test the same way the neighbouring tests do.